The chosen-album XML manager writes its document version as a bare literal 1 in two places: when an existing file has no version, and when it creates a new file. Nothing ties that number to the app's central record of album XML format versions. If the format is bumped, these spots will quietly keep stamping the old version. The sync-state checks in the same class also cast enums to int to compare them, which is noisy. I want the version written by this manager to come from the shared definition and the comparisons to read plainly, with no change in behaviour.

Today, when the chosen-album document loads and `GetXmlVersion()` returns empty, the manager calls `SetXmlVersion(1.ToString())`. This change stays in memory until `SaveChoseAlbumXML` runs. The create-new path does the same before saving. The share-user manager has the same habit with `1d.ToString()`, and it also hardcodes the "ShareUser.xml" file name. There is a central `AlbumXmlVersionDefine` that is meant to hold these versions. The literal duplicates it, so a format bump there would not reach this file. That gap is the real problem. The int casts are only clutter.

I'll use `AlbumXmlVersionDefine.m_dChoseAlbumXmlVersion` in both version writes. I'm using that constant and not a local const in this class because the whole point is a single place to change. The share-user manager gets the matching `m_dShareUserXmlVersion` treatment, and its file name moves to `XmlFileNames.m_sShareUserName`, so the two managers stay consistent. The `m_d` prefix suggests the constant is a double. Its `ToString()` should still produce "1" if the value is 1, but I need to confirm the actual value. If it ever holds a fractional version, the string it produces depends on the current culture's decimal separator. Whatever code reads the version back would then have to parse it the same way. That code still needs a look before anyone bumps the number.

In the three places that decide whether to reset the sync checksum to "0", I'll compare `synState`/`syn` against `SyncStatesEnum.FinSynToNet` directly. Both sides are the same enum type, so dropping the `(int)` casts doesn't change the result. The attribute write just above each check still stores `((int)synState).ToString()` or `((int)syn).ToString()`, so the on-disk format stays numeric. The album-loading code elsewhere has similar small cleanups, such as renaming `groupNode_temp` and collapsing a temp variable. None of them change behaviour.

A test should load a chosen-album file with no version attribute and check that the in-memory version equals the shared constant's string form. It should also check that a freshly created file is saved with that same version. For the sync path, setting a photo's state to `FinSynToNet`, whether matched by photo ID or by full path, should write checksum "0". Any other state should leave the checksum alone.